In EmotsSequence, the code that clones a CloudObject on each show uses names like obj2 and cObj2. They hide what the variables hold, which makes the spawn logic harder to read and maintain. The wanted outcome is descriptive names with no change in behaviour.

When the sequence is not skipped, the show path instantiates a copy of obj.gameObject at pos. If guiSequence is set, it moves the copy onto GUIController.GUI_LAYER. It then takes the copy's CloudObject, parents it to this transform, calls show() on it and adds it to spawned. The names obj2 and cObj2 only say "second object", so a reader has to trace them back to see that one is the cloned GameObject and the other is its CloudObject component. I'll rename them to clone and cloudClone. That matches the nearby comment, which already talks about clones, and it pairs the two names.

This is a pure rename of locals inside that block. Nothing outside it refers to them, so no other code in this file has to change. Spawning, layer assignment, parenting and adding to spawned all work as before. It is the same kind of cleanup as the matching renames elsewhere, such as fz, bkgr_pl and rendererx. A test only needs to confirm that the sequence still spawns, shows and tracks clones as before.